The error handlers in two routines pass `Err.Number`, an integer, straight to `MessageBox.Show` as the caption. That relies on implicit Integer-to-String conversion, which fails to compile or gets flagged once strict typing is enforced. The error dialogs should keep showing the error number as their caption without relying on implicit conversion.

Both `Err_Rutina` handlers call `MessageBox.Show(Err.Description, Err.Number, ...)`. The second parameter of that overload is the caption, typed as String, while `Err.Number` is an Integer. This only works through implicit narrowing conversion. Under Option Strict On it is a compile error, and it obscures intent anyway. The comment in the first handler says the number is meant to be the caption, so I'm keeping that behaviour and only making the conversion explicit with `CStr(Err.Number)`.

I could switch to `.ToString()` or restructure the handlers around Try/Catch. `CStr` fits the VB-style `On Error`/`Err` code already here and leaves the flow untouched. The first handler still calls `End` after the box and the second still just returns. The same pattern probably occurs in other handlers elsewhere in the project, and that needs a look. A test should confirm the project builds with strict conversions on and that a raised error shows its number as the dialog title.